Two problems show up when building. First, when the game looks for the closest walkable block to a position, the half-floor flag it reports can belong to whichever walkable block it checked last, not to the closest one. This gives wrong heights when raised floors are mixed with normal floors or foundations. The flag should describe the block that is actually returned. Second, switching to a block's mirrored version is bound to the Z key, so players cannot rebind it. It should use the game's configurable "Mirror" input.

The closest-walkable-block search loops over placedBlocks and sets the output isHalfFloor on every iteration. It clears it and then sets it to true when the block is a raised floor. After the loop, isHalfFloor holds the value for the last block that reached the walkability check, walkable or not, whatever block ended up in closest. The same flag also decides whether blockPos is lifted by HalfFloorHeight for the distance check, so it is doing two jobs at once. That is the bug: a caller gets the nearest normal floor but is told it is a half floor, or the other way round.

I'll give each iteration its own local, blockIsHalfFloor, for the position offset. I'll copy it into the out parameter only where closest is assigned, both on the first hit and when a shorter distance wins. The out value should also be set to false once at the top of the method. That way it is always assigned, even when nothing walkable is found and closest stays null. Callers probably already read isHalfFloor alongside the returned block, so no signatures change. A test should place a raised floor and a plain floor. It should query a point nearer the plain floor, with the raised floor visited later in the list, and expect false. It should also check that an empty set gives null and false.

Separately, the mirror toggle reads UnityEngine.Input.GetKeyDown(KeyCode.Z) directly. Switching to MyInput.GetButtonDown("Mirror") lets it follow the player's bindings like other actions. I still need to make sure a "Mirror" entry exists in the input configuration with Z as its default, so current behaviour is kept.